The product controller carries a number of small analyzer warnings and redundancies: fully qualified type names where a short name would do, null-conditional operators on values that cannot be null at that point, a temporary variable that is only returned, and an interpolated string with nothing to interpolate. The neighbouring category controller and token service have the same kind of noise. I want these cleaned up so the code reads plainly and the warnings go away, with no change in behaviour for any endpoint.

Today the controller refers to Models.External.Product.ExternalProductPrice by its full path in the price-fetching method and in the MapProduct signature, even though ExternalProductDetail next to it is used by its short name. Inside MapProduct the loop calls product?.Prices.Add, but product has already been dereferenced to look up productPricesLookup[product.Id], so the null check there is meaningless and only misleads readers. In the search method, QualityCodes?.Split(",")?.ToList() guards Split, which never returns null. The else branch assigns the result of GetProduct to a local and returns it, and the start-of-GetProduct log message is written as an interpolated string without placeholders.

I am keeping each fix purely cosmetic: the short type name in place of the qualified one, a plain member access where the value is known to be non-null, a direct return await, and an ordinary string literal. I leave the first ?. on QualityCodes, because that property can be null and the ?? fallback depends on it. I am not touching the file-related types, which stay fully qualified for now. For the shortened ExternalProductPrice name to compile, the right namespace must be imported in this file; that needs a look, and a using directive may have to be added.

The same pattern appears in the category controller's cache lambdas and in the token service's renamed locals and dropped ?. on result, so I am tidying those together. Nothing here should change output; existing tests for product search and mapping, including a search with several quality codes, should pass unchanged.